The tool palette keeps two menu selections in fields called selectedFilterItem and selectedSortItem. In practice they hold the drawing type and the drawing style that feed the query, not a filter and a sort order. That mismatch makes the query and menu-handling code hard to follow and easy to misread. The fields and their comments should describe what they actually hold, with behaviour left unchanged.

Today ToolPalette has two fields, selectedFilterItem and selectedSortItem. ResetMenuSelection unchecks whichever item each one holds, sets them to miNone and miTypeV, and checks those two items. miStyle_Click and miType_Click swap the checked item in the same way. The query code reads both fields' Tag as drawType (图样类型) and drawStyle (图样风格). The list-image code returns early if either field or its Tag is null. Nothing sorts or filters in the sense the names suggest. The field names are simply misleading, and so is the comment in the view-switch code about resetting "the filter" and "the sort".

I'm renaming them to selectedDrawTypeItem and selectedDrawStyleItem so they match the drawType and drawStyle locals they feed. I could have renamed the menu items or the click handlers instead, but those are probably wired up elsewhere as well, so renaming the two private fields keeps the change small. Because they are private fields of a partial class, every reference in the other partial files has to move too: the query builder, both click handlers, and the null guard and Tag reads in the image listing. Otherwise the build breaks. I'll update the two comments to say "type" and "style". The change touches no logic, so a test only needs to confirm that switching views still checks miNone and miTypeV with exactly one item checked in each group, and that the query still receives their Tags.